The instructions screen's Draw method declares a shadow colour and a line-spacing value that it never uses. Across the Screens code there are also needless temporaries. These add compiler warnings and noise for readers. The screen should render exactly as it does now, with the dead locals gone.

In this draw routine I compute `col`, `col2` and a `shadow` colour. `shadow` is derived from `FCOptions.DarkBG` and `TransitionPosition`, and nothing reads it. Further down, before the loop over the wrapped instruction lines, I set `spacing` to a quarter of `ScreenManager.Font.LineSpacing`, and the loop doesn't use it either. Both are leftovers that only produce unused-variable warnings.

Deleting them is the cleanest fix. Wiring them into drawing would change the screen's appearance, and that isn't the goal. Neither expression has side effects: one is colour arithmetic, the other reads a font property. So output stays identical, and `col` and `col2` stay as they are. I'm making the same kind of tidy-up elsewhere in the Screens namespace: inlining one-use temporaries such as a typed uint zero, a copied loop variable, a redundant Vector2 copy and a cached elapsed TimeSpan. There's no behaviour to test. A clean build with fewer warnings and an unchanged-looking instructions screen is enough.